Several generated message classes report the wrong descriptor. `ColabImage.Descriptor`, `RagChunk.Descriptor` and a class backed by `PersistentResourceReflection` (probably `ResourcePool`) each return some other message type from their file.

Anything that relies on reflection then misbehaves. JSON output from `ToString()` uses the wrong field names, and descriptor lookups do not match the class. Each `Descriptor` should return the descriptor that `FindTypeByName` gives for that message.

Tests should also pin the expected serialization behaviour:
- explicit zero values on optional fields are kept;
- an empty nested message is kept as present.

Each generated `Descriptor` property does not look the type up by name. It indexes into its reflection class's `Descriptor.MessageTypes` at a fixed position:
- `ColabImage` uses index 1 of `NotebookSoftwareConfigReflection`.
- `RagChunk` uses index 7 of `VertexRagDataReflection`.
- The class tied to `PersistentResourceReflection` uses index 1.

In each file the message is really declared first, so each of these indexes points at a different message. The binary parse and serialize code is probably field-number driven and still works. Anything that goes through the descriptor reads the wrong field list, and that includes the JSON formatter behind `ToString()`.

I could make the properties resolve by name at runtime. That would break the generated style for no gain, since the fixed index is correct once it matches declaration order. So I'm setting each index to 0.

The index is all that is wrong, so each test needs an independent check. For that I compare `Descriptor` with `Assert.Same` against `FindTypeByName<MessageDescriptor>` on the owning file. For `ResourcePool` I reach the file through `MachineSpec.Descriptor.File`. That assumes both messages share a file, and I still need to confirm where `ResourcePool` is declared. The `ToString()` assertions catch the same fault from the user's side, because a wrong descriptor would print foreign field names or drop fields.

The edge cases I care about are presence. On `ResourcePool` I check three things:
- `ReplicaCount = 0` and `AutoscalingSpec.MinReplicaCount = 0` must still report `HasReplicaCount` and `HasMinReplicaCount` after a round trip.
- Both must still appear in the JSON.
- A separate instance leaves them unset and must report false.

It sets `MaxReplicaCount = 0` explicitly, so `HasMaxReplicaCount` must be true there. The 64-bit counts should print as quoted strings like `"0"` and `"5"`. `RagChunk`'s `PageSpan` pages print as plain numbers.

For `RagChunk` I also check the message-field case. A chunk with an empty `PageSpan` must keep a non-null `PageSpan` after parsing, and it must not equal a chunk with no span at all. For `ColabImage` I check three things:
- clone equality;
- that dropping `Description` makes the message unequal;
- the exact JSON string.

The tests go next to the existing pipeline-state checks and use the `RoundTrip` helper already in that test file. That way every case goes through real serialization rather than only in-memory objects.

Beyond these classes, I should scan the other generated classes in the same reflection files. If declaration order shifted, their fixed indexes may have shifted too, so each should still point at its own message. Nested types such as `AutoscalingSpec` and `PageSpan` resolve through `NestedTypes` on their parent, so fixing the parent probably fixes them. The round-trip and `ToString()` checks on the nested objects would show it if not.